The team list no longer builds against the menus around it. Other menus pass it display and permission options (banner colour, kingdom renown, power, scoutable, renaming, footer, taunt editing, guild-war defence and the like), but its configuration flags have no such members. It also asks the troop info menu for button and intro-mode values that the current menu types do not offer. The team list should build again and keep working: tapping a troop should still offer the right remove action unless the team is frozen or attacking. The tutorial troop should be highlighted only when the puzzle intro is in its battle mode.

Today TeamList's ConfigFlags enum stops at UseTeamOverrideData, bit 12, followed by combined masks such as NoRestraints. Callers elsewhere construct the list with flags like BannerColour, ChangeTeamName, ShowFooter, IsGuildWarDefense and TappableTroopCards, so those names have to exist. Nothing inside the list tests them, though. I will add them as single bits from 13 through 25 and note in their doc comment that they are passed through and never checked here. Before picking bit numbers I still need to confirm that no existing member or combined mask already uses bits above 12. The bits must stay distinct and fit the enum's underlying type. The combined masks are written for AreAllFlagsSet, where an overlapping bit would quietly change meaning.

The troop selection paths build TroopInfoMenu.ButtonFlags from names that are stale. When the troops are not frozen, one branch asks for Swapping. The troop branch asks for Remove unless the team is attacking. Both intend the remove action, and the menu exposes that as Removing, so both will use it. I will keep the surrounding logic as it is: zero when TroopsFrozen is set or when AttackingTeam is fully set, and then Recruited and Bonuses OR'd in on the troop branch. The existing cast to ButtonFlags stays the same. The other call sites that now pass Casting, Inspecting and the new CardStates values suggest the menu's enums were reorganised, which fits this reading.

The tutorial lookup compares the parent PuzzleIntroMenu's Mode against an IntroModes.Tutorial value that no longer exists. The mode enum is now Modes, and elsewhere it has Arena and ArenaSetup. Tutorial recruitment probably happens from the ordinary battle intro, so I will check against Modes.Battle. I still need to look at GetTutorialRecruitmentTroopId to confirm that it returns a sensible id, or -1, when no tutorial is active. The condition will now be true for every battle intro and not only a tutorial one. The null check on the parent stays, so a list hosted by any other menu keeps tutorialTroopId at -1.

Tests should pin down four things. First, every ConfigFlags value is a distinct single bit and none overlaps the masks. Second, selecting a troop yields Removing when it is neither frozen nor attacking, and no action flag when it is. Third, the troop branch still carries Recruited and Bonuses. Fourth, the tutorial troop id is fetched only under a PuzzleIntroMenu in Battle mode, and stays -1 for Arena, ArenaSetup or a different parent.